Canvases configured through our sorting-layer reference asset point at the layer by its name. If someone renames a sorting layer in the project settings, every such asset silently stops matching. The reference should follow the layer itself, surviving renames.

Right now `SortingLayerReference` serializes a string `_sortingLayerName` defaulting to "Default". `applyTo` sets `overrideSorting` on the canvas, assigns `sortingLayerName` and sets `sortingOrder` from `_orderInLayer`. A name is the fragile part: renaming a layer leaves the stored string pointing at nothing. Unity also gives each sorting layer a numeric id, and that id should stay the same across a rename. So I'll store an int `_sortingLayerId` and assign `canvas.sortingLayerID` instead of the name. I'm not keeping both fields, because that would mean two sources of truth.

The public getter becomes `sortingLayerId`, so any callers of `sortingLayerName` need updating. I still need to find them. Existing assets lose their stored name, and the new field starts at 0. I believe 0 is the Default layer's id, but assets that used other layers will need re-picking. A raw int is awkward to edit in the inspector, so an editor drawer that lists layers probably deserves a look. What Unity does with an id whose layer was deleted also still needs checking. A test should pin down that `applyTo` turns on `overrideSorting`, sets `sortingLayerID` to the stored id, and sets `sortingOrder` to `orderInLayer`.